The DALLANO standard Excel report code carries dead weight that shows up as compiler warnings and distracts readers. There are locals that are assigned but never read, a row fetched and ignored, and a null-coalescing fallback on a value that can never be null. The wanted outcome is the same report output, with these warnings and misleading bits gone, so that real problems stand out during maintenance.

Several spots in this report class do nothing. WriteExcelReport declares blOldWay and never uses it. CreateFile sets orderCode from orderno and never reads it afterward, and it stores exAgent.FileName into temp right before saving without using it. LocalFile pulls dwABKOPF from the first row of the ABKOPF table and then ignores it. In the ARWERT branch, the result of Math.Round(...).ToString() gets "?? \"\"" added, but ToString on a double never returns null, so the fallback is dead, and the extra parentheses only add noise. I'm deleting these rather than silencing the warnings, because apart from the Rows[0] access, none of them affect behaviour.

One subtle point: removing dwABKOPF also drops an indexing of Rows[0]. Today that line would throw if ABKOPF were missing or empty, and dropping it removes that early failure from LocalFile. I still need to check what LocalFile's callers expect and whether anything else guards that case. The local strCompany in CreateFile shadows the field, but the code uses this.strCompany, so I'm leaving it alone for now. No other files depend on these locals. To confirm nothing changed, the cell at row 12 + iloop * 2, column 32 should still receive the value scaled by 0.001 and rounded to 3 places.